The server's web UI is gaining admin and analytics features. One is a settings page that lists every timeline on the server and can merge a user's tag timeline into that owner's server tag timeline. Another is an analytics view of users, their devices and the activities of a day. Today the services these controllers depend on are not registered with the server's container, so those endpoints cannot be resolved. They must work for each signed-in request.

TimelinesModule currently registers the report-side pieces: ActivityReportDatabase, ActivityReader and ReportService, all as single instances. The new controllers and helpers depend on more than that. MyTimelinesController takes ServerTagTimelineService, and TimelinesViewHelper takes TimelineServiceHelper, IUserAccessor and IActivityReader. Behind these sit the tag editing and import services, ActivityService, TimelineHandlerHelper, ErrorHelper, a timeline lock service and query evaluation. None of them is known to Autofac from this module, so resolving the controller would fail. I am putting them here because this module already owns the timeline and report wiring.

Lifetimes matter. TimelineLockService has to be one instance, because locks only coordinate if every request sees the same object. QueryEvaluationService is probably stateless, so I register it once as IQueryEvaluationService. The helpers and the tag and activity services go in InstancePerLifetimeScope. TimelinesViewHelper reads the current user through IUserAccessor, which is per request, so a singleton would capture the wrong user. The other services probably depend on request-scoped things as well. A single instance of them would be a captive-dependency bug.

Some of these types may already be registered in another module. If so, the later registration wins and could quietly change a lifetime, so I still need to check that. A test should build the container and resolve MyTimelinesController and TimelinesViewHelper inside a request scope. It should also assert that TimelineLockService is the same instance across two scopes, and that TimelinesViewHelper differs between scopes.